The engineers building view still checks targets against the old frozen-building and stash state. With buildings now tracked as obstacles with hit points, sent engineers are not cleared when a target is gone or destroyed. They need to track obstacle state so the view stays correct.

Right now the cleanup loop over _sentEngineers drops an entry when the transform is null, when the target lacks hasBuildingFrozen, or when buildingFrozen.value is true. TryToSendEngineer refuses targets for which HasStash() returns true. Both of these rest on the old building model. The game context now represents these targets as obstacles; the tutorial listener and the new AnyObstacleEventSystem react to obstacle hp and isActive. So the frozen and stash checks probably never fire the way they should. I'll switch the cleanup to drop an entry when the target has no obstacle or its obstacle.hp is at or below zero. I'll keep the null-position check.

For the send guard I'll skip targets that already have hasEngineerListener, so an engineer isn't sent twice. I still need to check that the listener component exists and is attached where I expect. A test should pin down that entries are removed once hp reaches zero or the obstacle component is removed, and that a listener-bearing target is ignored.